XMP metadata is not read or written correctly in two situations.

A date whose time has hours and minutes but no seconds, followed directly by a zone such as "Z" or "+02:00", is parsed wrongly: the zone sign is lost and the zone digits are taken as seconds.

Real-valued fields such as the colorant CMYK and L values and the dimension width and height are written and read with the machine's current culture. On systems that use a comma as the decimal separator, the text does not follow the XMP format and may not round-trip.

Both should parse and write correctly under any culture.

The date parser handles the time part one field at a time. After it reads the two minute digits, it drops up to three characters, on the assumption that a colon always comes next. If anything remains, it reads two more digits as seconds. XMP allows a time to stop at minutes. With "15:01+02:00" that third character is the zone sign, not a colon, so it gets thrown away. "02" then becomes the seconds, and the zone parsing after it starts in the middle of the offset. With "15:01Z" the "Z" is dropped and the zone is lost.

The fix is to consume only the two minute digits. Seconds are read only when the next character is a colon. In that case I skip the colon, take the two digits after it, and consume three characters. The existing comment about not assuming a fixed separator after the seconds still applies, because a fraction point or a zone sign can follow. I will reword it so it says the colon is consumed along with the digits. Reading seconds only after a colon seems more accurate than guessing from whether the remaining text looks numeric. The colon is exactly what separates minutes from seconds in the format, and a zone or fraction can never start with one. One edge case: a colon followed by fewer than two characters makes the substring call throw. The old code also threw when only one seconds digit was present, so this is no new behaviour, but a test should confirm it.

The numeric problem is a mismatch of assumptions. ParseString calls Double.Parse with no culture, and the writers call Value.ToString() with no culture. The comment above the parse call even admits the text round-trips only under the same culture. That is not good enough for an interchange format: a file written on one machine is read on another. Under a comma-decimal culture, "1.5" read from a conforming file is probably misread, and writing produces "1,5". Parsing leniently in both cultures would be fragile and ambiguous. The correct fix is to use the invariant culture on both the parse and the write side.

On the write side, that means cyan, magenta, yellow, black, and L in the colorant element, and width and height in the dimensions element. Red, green, blue, A, and the values near them are left unchanged. I expect those are integer-typed, where culture makes little practical difference for plain numbers, but I should check their types to be sure no real-valued writer is missed. The summary comment on ParseString and the inline comment beside the parse call both describe the current-culture behaviour, so they need updating to say the invariant culture is used and that values round-trip under any culture. A using directive for System.Globalization is also needed.

The rest of ParseString stays as it is. Null input and FormatException still give null, and OverflowException is still not caught. The summary already says this, and I will keep that wording.

Tests should cover several cases. "HH:MM" followed by "Z" and by a signed offset should give the right minute, no seconds, and the right zone. "HH:MM:SS" with a fraction and a zone should still parse fully. A plain "HH:MM" with nothing after it should also parse. On the numeric side, a test should set the thread culture to a comma-decimal one such as German. It should then check that "1.5" parses as 1.5, that the colorant and dimension writers emit a dot, and that a value written and read back is unchanged.